Some code in the project refers to the connection state as CONNECTION_STATE_ABORT and to a successful channel leave as CLE_OK. The managed enums in rtmDll only define CONNECTION_STATE_ABORTED and LEAVE_CHANNEL_ERR_OK, so those references do not compile. The enums should accept both spellings without changing any values.

Right now the connection-state enum stops at CONNECTION_STATE_ABORTED = 5. T_LEAVE_CHANNEL_ERR starts with LEAVE_CHANNEL_ERR_OK = 0, followed by FAILURE, REJECTED and NOT_IN_CHANNEL. The managed enums are meant to match the native values numerically, and callers probably cast native codes to them and compare against named members. Some of those callers use the shorter names ABORT and CLE_OK, which don't exist. The other new enums in this set, such as T_GET_MEMBERS_ERR and T_CHANNEL_MESSAGE_ERR_CODE, already follow a short prefix style (GMER_OK, CME_OK).

Renaming the existing members would break every place that uses the long names, so I'll add aliases instead. CONNECTION_STATE_ABORT will equal CONNECTION_STATE_ABORTED, and CLE_OK will equal LEAVE_CHANNEL_ERR_OK. Both pairs share the same underlying values, 5 and 0, so casts and comparisons behave the same under either name. One edge case is ToString() or Enum.GetName on a value that has an alias, because either name can be returned. Any code that formats state names should be checked for that. A test should confirm that each alias equals its original member.